Several UI test classes each carry their own private loop that pumps the Avalonia dispatcher until a condition holds. The copies differ in timeout (20 or 30 seconds) and failure message. I want one shared wait helper so the tests behave consistently and stop duplicating this code.

Today RoutingImportUndoTests and EditorRowMenuTests each have a loop that checks done() before every pass, gives up after 20 seconds and says "timed out" or "not done within 20 s". SettingsOfflineCloudTests has an Until that runs jobs first, then checks, with a 30-second limit and a caller-supplied message. SideColumnActionTests inlines the same 30-second loop inside WaitFor. RealStart already holds shared helpers like Click and a private PumpUntil. So I'll add an internal static Until there, modelled on the SettingsOfflineCloudTests form: RunJobs, then test done, then assert the deadline. It takes an optional message factory (defaulting to "timed out") and seconds defaulting to 30.

Because it always runs jobs once before checking, a condition that is already true still drains the queue. That is a small difference from the 20-second loops, and I think it is harmless. Those callers now get 30 seconds. WaitFor captures the probe result in a local inside the lambda and keeps its own message. Every private copy is deleted and its callers switch to RealStart.Until. The existing tests passing unchanged is the check.